When the player's attributes are collected into a list with the "include all" option, crit damage is left out unless it happens to meet whatever condition applies to unforced entries. Every other stat in that group honours the option. Crit damage should always be included when the option is set, so consumers of the full attribute list get a complete set.

This method builds an attribute list by calling Addc_attrToList once per stat: speed, crit, anti_crit, hit, dodge, att_rate and so on. Each of those calls passes forceAll through. The crit_hurt call is the only one in this group that omits it, so it falls back to the parameter's default, probably false. That means a caller asking for every attribute still gets crit damage filtered the same way as a partial request would filter it. Most likely a zero value gets skipped, and any UI or sync code relying on the full list ends up without that entry.

The fix is to pass forceAll on the crit_hurt call, matching its neighbours. I am not changing the default value in Addc_attrToList, because that would affect every caller. No other changes are needed. A test should build the list with forceAll true and _critHurt at zero and check that a crit_hurt entry is present. With forceAll false, the behaviour should be unchanged.